Opening a share link to a deal misbehaves in two ways. When one shared deal is waiting at sign-in, the app asks "Like …?" before the deal is on screen, so the user is asked about something they cannot see. And a link to a deal that does not exist shows the server's "could not be found" alert, then a second generic "Something went wrong" alert on top. The deal should open first, and only the server's message should appear.

Today, when a deal link fails, the server's error is shown by the base client, and then GetDealDetail adds its own "Something went wrong" alert, so the user has to dismiss two dialogs for one failure. The existing test even says so, noting that GetDealDetail's alert follows BaseClient's. I want the detail fetch to rely on the alert the client already showed and raise nothing more. I don't want to remove the base client's alert, because that one carries the server's actual text, "The deal could not be found." Other callers of the detail fetch still need a look to make sure none of them relies on the second alert. Saving the share info and awarding the badge for deal 7 should still happen as before.

For one pending shared link at sign-in, the flow should show DealDetailViewModel before the "Like \"…\" ?" question, so the user sees the deal they are being asked about. The tests pin down both points. With one share URL, the dialog reads "Like \"2 for 1 Burritos\" ?" while the detail view shows that deal. After the not-found alert is dismissed and the run settles, no alert should be left open.